The rank screen only unlocks the achievement for the player's current kill band, so achievements get skipped. A player who first opens the screen at 250 kills gets the third-band unlock but never the second-band one. A player at 1300 kills or more gets no unlock at all, even though the rank shows 6. On every visit, every band the player has reached should be unlocked: the current band and all bands below it. That includes the top rank past the last threshold. Otherwise players can permanently miss achievements they earned.

Right now SetUI_Once walks an if/else chain on killCount. Each band from 100 up to 1300 kills sets rankLevel and makes one unlockAchievement call for its own ID. The 100–199 band sets rank 2 and unlocks YOUR_ACHIEVEMENT_ID_1, and the next band up sets rank 3. The rank-6 band unlocks YOUR_ACHIEVEMENT_ID_5. The final else, for 1300 and above, sets rankLevel to 6 and calls nothing. So the unlocks depend on which band the player happens to be in when the screen starts. Bands crossed between two visits are never requested, and the top range gets nothing.

I'll add the missing ID_5 unlock to the final else so it matches the rank-6 band. Then, after the chain, I'll run one loop over the four lower IDs, from ID_1 to ID_4, for i below rankLevel minus 2. Another option is to copy the lower unlock calls into every branch, but that multiplies near-identical lines and is easy to get wrong. A single loop keyed on the rank the chain already computed keeps the branches as they are. Rank 1 gives a negative bound and rank 2 gives zero, so neither loops. Rank 6 covers exactly four entries, so the array bound holds. Calls already repeat on every screen start. Re-requesting an unlocked achievement is probably harmless, but that is worth confirming.

The lobby's rank logic has the same flaw and needs the same treatment with its ACHIEVEMENT_ID_RANK_ ids. Its comment should be updated too. Tests should check two cases. At 250 kills, rank 3 should still unlock and ID_1 should unlock as well. At a count far above 1300, the sprite should stay "6" and every rank's achievement should be requested.